The ELN RFQ data-access class opens its connections under several separate database keys: LZ for most grid loaders and procedures, CE for the strike-price quote query, and FX for the USD-based date calculation. The tables and procedures it uses are reached through the common database, as the existing comments say. A deployment therefore has to configure and keep aligned several connection entries that all mean the same database, and a missing or stray entry breaks individual screens. Every method in this class should connect to the common database so that one configured entry is enough.

Each method in this class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes a DBN key. Almost all of them pass DBN.LZ: the order and RFQ grid loaders, the pool and order-ID lookups, the coupon, upfront and offer-price quote queries, DB_Get_PHX_Order_History, and the two rfqID queries near the end. The strike-price quote query passes DBN.CE, and the USD-based date calculation passes DBN.FX. The comment on the CE site already says that the ELN tables are addressed through CommonDBName in every case. So the key only decides which connection is opened. It does not decide which tables are read.

The problem is that LZ, CE and FX are three more configuration entries that every environment has to supply. They probably all resolve to the same server as the common database. When one is missing, or points somewhere different, only the methods that use that key fail, and this is hard to diagnose. The surrounding services are moving the same way: the sibling classes are switching their NDL, EQC_FwkDataBase, EQC_FwkEODPCSIAIBDB, RFQ and COMMON accessors to DBN.CommonDBName. One accessor that stays separate moves to DBN.DCDDBName because its function lives in that database. In this class, though, everything targets the common database.

I am choosing to change the key at each call site to DBN.CommonDBName. One option the code suggests is to keep the LZ, CE and FX keys and map them all to the same connection string in configuration. That keeps the multi-key dependency that causes the trouble, and it leaves the code saying something untrue about where it connects. Another option is to wrap the factory call in a private helper. That would reduce repetition, but it would also make this class unlike its siblings, which call the factory directly. I would rather make the edit mechanical and keep it in the same form as those classes. The parameter arrays, query text and stored procedure names all stay as they are.

There are edge cases to think about. In the method that builds two accessors, dbTask_Util and dbTask, both now open against the same key. That is harmless, but it means two connections to one database. The FX change is the riskiest. The USD-based date logic probably calls a function or procedure that lived only on the FX connection, so I need to confirm that it resolves from the common database. The same check applies to the strike-price query that used CE. The comments at the CE and FX sites will then describe a split between accessors that no longer exists, so they still need a look.

Beyond this class, I should search the rest of the ELN RFQ service for any remaining LZ, CE or FX accessors. I should also check whether those DBN members are still referenced anywhere before anyone retires their configuration entries. Some using directives in the sibling files become unused as a result.

A test should pin down two things. First, with only the common database connection configured, each public method here obtains an accessor and runs without an error about an unknown or missing key. Second, the strike-price query and the USD-based date calculation return the same results as they did under CE and FX, because those are the two places where a different key could have meant a different database.